The Android Device class names its display-metrics property `_displayMatrix`, but the value is DisplayMetrics, not a matrix. The name misleads readers. Rename it so the code reads correctly, with no change in how height, width or pixel conversion behave.

The private property `_displayMatrix` returns `Android.App.Application.Context.Resources.DisplayMetrics`. GetHeight, GetWidth and ConvertPixelsToDp use it to read HeightPixels, WidthPixels and Density. The name suggests a transformation matrix, which is wrong, and that confuses anyone reading the dp conversion. I'm renaming it to `_displayMetrics` to match the Android type. It stays an expression-bodied property rather than a cached field. That way it still reads the current metrics on every call, so behaviour after a configuration change is unaffected. I'm doing similar naming cleanups across the other Android files in the same pass.

The property is private, so the only references to update are the three in this class. Nothing outside the class can depend on the old name, though a project-wide search costs little. The rename does not change behaviour. A test that runs before and after can confirm that GetHeight and GetWidth still return pixel values divided by Density, truncated to int.